The French comments in the player-management code contain HTML entity escapes such as &#232;, &#224; and &#233; where there should be accented letters. Anyone reading the source sees "plan&#232;te" or "d&#233;placement" instead of readable French. The comments should show the real characters (è, à, é and so on) so the code reads normally again. The same clean-up is wanted across the related manager classes, and no behaviour may change.

In PlayerManager, several comments carry numeric HTML entities in place of accented characters. One sits near where the player is set back to SPINNING and placed on the closest planet. One sits near the PlayerMoveScript OnClick update. Two more are in the game-over path that branches on DeathType. These are only comments, so the compiler ignores them, but they are hard to read. Probably some earlier tool or export step escaped non-ASCII text. GameManager and PlanetManager show the same pattern in their comments and in a #region label. PlanetManager's "#region &#201;v&#232;nements" has to become "Évènements" as well, and region names are also just comments to the compiler.

I will replace each entity with the character it stands for and touch nothing else. I won't reword the text or fix unrelated typos like "forcement" or "directment", because that would mix concerns. I also won't translate to English, which would be a larger editorial change. The one real risk is the file encoding. The files must be saved as UTF-8 so the accented characters survive the Unity and C# toolchain, and it's worth checking that the editor doesn't add or strip a BOM in a way the project cares about. It is also worth searching the rest of the scripts for any remaining "&#" sequences. No test changes behaviour here; a compile check and a quick grep for leftover entities are enough.